The member and section windows, the roof continuous-span purlin window among them, still use the old Bramevia namespaces and type names. They also import CPPCalc even though it is no longer needed. The rest of the project now uses the Commond naming, so these forms should follow it. The goal is a build that compiles against one consistent set of namespaces and type names, with no leftover references to the old ones and no change in how the windows behave.

This window, MRoofSLContinuousSpanPurlin, lives in Bramevia.SubForm.Member and imports Bramevia.Entity, Bramevia.MajorClass and CPPCalc. It reaches the shared pieces by their old names. In the save-data grid handler it casts the selected row item to BrameviaEntity. When showing results it calls Bramevia.Entity.usua.res_doc.textcon. The help link constructs a BrameviaWebBrowser. The project is moving to the Commond naming, so these references need to follow or the form will stop compiling alongside its siblings.

The fix is a straight rename. The namespace becomes Commond.SubForm.Member, and the imports become Commond.Entity and Commond.MajorClass. The CPPCalc import probably isn't needed here, because calResult and the purlin data types seem to resolve through the Commond namespaces, but I should confirm that when building. The entity cast becomes CommondEntity, the fully qualified textcon call moves to Commond.Entity.usua.res_doc, and the help window becomes CommondWebBrowser with the same page name "方管主檩条". I am keeping the fully qualified calls as they are rather than tidying them, so each line stays a like-for-like swap and the logic does not move.

Sibling forms change the same way. Some of them import section or steelStruc with using static, which suggests those are now classes rather than namespaces. This form only imports Commond.MajorClass, so that should not matter here. The XAML x:Class for each window probably also has to move to the new namespace, or the partial class will split in two. That still needs a look. A test should confirm that selecting a saved row still loads its data, that a calculation still renders into rtbResult, and that the help link still opens.